The window web view breaks where the GL web view works. Page messages that carry no parameters, such as a pay order or close, fail before they are handled, and the page's localSave call cannot read a stored value. Both views should handle the same page traffic.

In the else branch of the message handler, the window view logs every non-pay message by hard-casting table["Params"] to LuaTable and calling ToJson on it. A message like "close" has no Params entry. The cast then yields null and ToJson throws before the "share" or close branch is ever reached. I switch the log to an `as` cast with a null-conditional. A missing or non-table Params then just logs an empty value. The share branch keeps its hard cast, because share messages carry Params.

The localSave callback assumes its argument is a List<object> and indexes element 0. The page passes a single key such as "volume", so the callback probably receives a plain string, and the list cast fails. I treat args as a string for both the log line and the PlayerPrefs.GetString lookup, keeping the string.Empty default. The tests now run both views through the same scenarios. Those are pay, share and close messages, and a localLoad followed by a localSave that must return "7". That pins both fixes.